When processing the severance-interest responses, picking the entity that uses the API (the first entity with USARAPI equal to "S") goes through the whole PE prestación económica process object. That object only hands the call on to the data layer. The lookup should use the data layer directly, so the consult process depends only on what it needs and can run in the FM process test harness.

Right now ProcesarRespuesta builds an EvbeLio.PE.Proceso.PrestacionEconomicaPrc with Motor only to call SeleccionarEntidadLista. It then takes FirstOrDefault where USARAPI == "S". That Prc method just delegates to PrestacionEconomicaBD. So building the process class adds a dependency on the PE process layer and probably whatever its constructor sets up, and gives nothing back. I'll build EvbeLio.PE.BD.PrestacionEconomicaBD with the same Motor and call SeleccionarEntidadLista on it. The filter stays the same, and so does the null case when no entity has the flag. I'm keeping the local variable name so the rest of the method is untouched. I'll add a short comment explaining why the call skips the Prc.

I still need to confirm that the BD method returns the same element type as the Prc method, so that USARAPI is still there. Bringing the BD types into this file may clash on names. Aliasing Conexion_MH and Entidad_MH in the using list should settle that. For tests, I'll add ConsultarIntCesantiasPrc, with a period string and a date parameter, to the FM process theory data. That pins down that the process can be built and run through that harness.